The allowance reports for signed-for meals filter bookings by date: the within-menu list, its top-N version, and the off-menu list. They return wrong rows, or fail, when the Windows regional setting is not month-first, for example day-first. A day above 12 breaks the query, and a day of 12 or less is silently read as the wrong month. The chosen date range should be sent to the database in one fixed month-first form, the same form the saved timestamps use, so that results no longer depend on the PC's culture.

Each of the three report queries in this control builds its WHERE clause by pasting dtfrom.Value and dtto.Value straight into the SQL text inside quotes. The first is the top-N list, which uses "select top" with soluong_top. The second is the full list of items in DANKHUNG_KYMOI for the selected group. The third is the NOT IN complement. The string concatenation calls DateTime.ToString() implicitly, so the text the server receives is whatever the current culture produces. The server then reads that literal under its own date settings for db.NGAY between '…' and '…'.

That is the root cause. On a day-first machine, 05/03 meant as the 5th of March goes to the server as text it probably reads month-first, as the 3rd of May. A date such as 25/03 fails conversion outright. The first case is worse because nothing signals it. The rows simply belong to the wrong period. The culture-default text can also carry an AM/PM designator or a localized separator, which makes the result more fragile still.

I want one explicit format at every site: dtfrom.Value.ToString("MM/dd/yyyy HH:mm:ss"), and the same for dtto. Month-first matches how the saved timestamps are written, so query literals and stored values follow one convention. HH:mm:ss keeps the time component the old text carried, so the inclusive between range keeps its current start and end times. Passing real parameters would be cleaner, but tv.Excute_Query takes a finished string. Changing that helper and every caller is a larger job than fixing the date text. An ISO-style literal is another option. I keep month-first so the application has a single date convention. The chuoi_sql wrapping on manv and cmb_nhom.SelectedValue stays as it is, and so do the ordering by db.NGAYDAT asc and the top-N logic.

One edge case needs care. In .NET custom formats, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. On a culture whose separator is not a slash, the text could still come out differently. I need to confirm what the application's culture produces here, and whether passing CultureInfo.InvariantCulture, as the soluong_top conversion in this control already does, would be the safer companion. The month-first reading on the server probably also depends on the login's date setting, so that is worth a check too.

The same pattern appears in other controls. The query2 and query1 report queries use plain manv or sqlchuoi. The CHECKINOUT workday sum and the LICHNGHI leave queries use sqlstr. All of them need the same format so the reports agree with each other. The comment next to the CHECKINOUT query describes the old culture-dependent behaviour and has to be rewritten to say the dates are sent month-first. I should also search the rest of the project for other places where dtfrom.Value or dtto.Value is concatenated into SQL.

A test should run the reports with the thread culture set to a day-first culture. It should pick a range whose days cross 12, such as the 5th through the 20th of one month, and check two things: that the generated WHERE text contains month-first literals, and that the returned rows, including the top-N subset and the NOT IN list, fall inside that range. It should also pin that a range inside the first twelve days is not read as a different month, and that the TONGNGAYCONG and leave totals match a hand count for the same range.